The van loading repository repeats the same connection handling in every query method. GetItem opens a local connection, runs a single-row lookup and disposes it. GatepassIsCombined does the same just to get back a yes/no answer. Other OMS and global repositories share this pattern. I want these methods reduced to their query and result so the repositories read consistently and connection handling lives in one place. Callers must see the same results: the latest loaded item or "Item not loaded", and the same combined-gatepass answer.

GetItem currently opens DB.Local() in a using block and calls QueryFirstOrDefaultAsync for the newest van_loading row by Van_Loading_Id for the item. It passes the possibly null result to VandLoadingRepository.Found with "Item not loaded". GatepassIsCombined opens its own connection too, wraps a SELECT EXISTS in ExecuteScalarAsync<bool>, and checks for any row on that Trans_Id and Branch_Id with Trans_Id_From <> 0. Neither method does anything else with the connection, so the using blocks are pure boilerplate.

I'll route both through the shared helpers that the sibling repositories are moving to: DB.First for the single-row lookup and DB.Exists for the boolean. I'm assuming DB.Exists treats a COUNT(*) greater than zero as true, which is how IsCod already reads. That needs checking, and so does whether each helper opens and disposes its own connection. If Exists expects a count, the query becomes a plain SELECT COUNT(*) instead of SELECT EXISTS. COUNT does not stop at the first match the way EXISTS does. With the Trans_Id and Branch_Id filter the set should be small, so I accept that. GatepassIsCombined can then return the task directly and drop async, since nothing follows the await.

Once the using blocks are gone, the Dapper and System.Linq usings look unused here. I still need to check GetBag and the rest of the file before removing them. Tests should cover these cases. GetItem returns the highest Van_Loading_Id row including User_Id, and returns an invalid "Item not loaded" response when the item is absent. GatepassIsCombined is true when one or several matching rows have a nonzero Trans_Id_From. It is false when rows exist only with Trans_Id_From = 0 or only under another branch.